An idle player gets punched after about half the configured inactivity time, because idle time is counted twice per frame while the AI is in Monitor. A disabled AI also keeps reacting to round start and end events. Both should behave as configured.

In AIController, Update adds Time.deltaTime to plrInactiveRngCntr whenever isPlayerInactive is set. The Monitor state does the same thing, so while the FSM sits in Monitor the counter climbs at double speed and crosses playerInactivityTime in half the intended time. I keep the counting in Update, because that is the path that punches an idle player outside Monitor too. Monitor then only compares the counter against the limit. The reverse, counting only in Monitor, would stop inactivity from being tracked in the other states. I rewrite the Update comment to say the time advances once per frame.

Separately, the unsubscribe method is spelled OnDisabe, so Unity never calls it. Disabling the AI therefore leaves Handle_OnRoundStart and Handle_OnRoundEnd subscribed on SessionManager. Renaming it to OnDisable fixes that. SessionManager.Instance can probably be null during teardown, so that call still needs a look. Tests should pin down that the enemy's jab starts roughly the full inactivity time after gameplay begins. They should also check that a disabled AI's attackDelay does not change on a later BeginRound.